The main window has no way to produce a 3D PDF. The File menu offers only new layer, open project, save project and exit, and nothing in the host asks layers for PDF output. Users want File > Export 3D PDF... to ask for a .pdf path and write every layer that supports PDF export into that one file, so a whole blended project can be shared as a single document.

Today the File menu is built from a new-layer item, Open project, Save project, a separator and Exit. The layer capability interfaces, IPdfExport among them, are empty, and the host asks for none of them. The PDF exporter, MPdf3dExporter, already has a global session: Begin, layers feeding geometry, ExportToPDF3D, then Clear. So the host only needs to drive that session. IPdfExport gets ExportToPdf and ExitPdfExportCommand, and CadDocumentView implements them, building its export data lazily and dropping it on exit. There is no licence, so the session runs in demo mode.

I am splitting this into two parts. An internal ExportPdf(path) returns the exporter's bool so a test can call it without a dialog. A private ExportPdf() wraps it in a SaveFileDialog filtered to PDF, in the same way OpenProject uses its dialog. For each layer from layers.OfType<IPdfExport>() I call ExportToPdf with no sub-layer type, level 0, texture level 0, a null area meaning everything, and no callback. Right after that I call ExitPdfExportCommand, so cached data does not outlive the session. ExportToPDF3D gets default ExportParameters, and Clear runs after it. The result of each layer's ExportToPdf and the final bool are not reported to the user yet. That, and what a project with no exporting layers produces, still needs a look. A test should load a CadDocumentView with a small drawing into the main window, call ExportPdf on a temp path, and check that it returns true and that the file exists.